When branches are synchronized from the server, each branch's credit and debit balances are not brought over. The local copy keeps whatever it had before. Offline users then see stale or missing branch balances. The sync should carry these two balances along with the other branch fields.

The branch synchronization copies each server row into a _tblbranch object field by field with MyConvert helpers. It sets Cha to "S" and then calls BOtblBranch.InsertOrUpdate. The field list stops at the old wholesale and retail price flags, so credit_amt and debit_amt never reach the local record. I will read both columns from the row with MyConvert.CVDouble and assign them to Credit_amt and Debit_amt. This matches how the neighbouring fields are mapped. I am assuming the entity already has those properties and InsertOrUpdate writes them. I still need to check that, along with the server query feeding this loop, because rows["credit_amt"] must be a selected column.

The test should run against a real SQL CE database with US culture, so number parsing is predictable. It sets credit_amt to 500000 and debit_amt to 200000, runs synchro.systblBranch, switches to offline and reads the local table. It should assert both values arrive exactly.